Two helpers in AppUtilities misbehave on edge inputs. StrDec should format a number typed with a trailing point, like "12.", as "12.00". strToDataTableN should give each column the default written after its colon, and sensible empty defaults when none is given.

I believe StrDec's handling of the fractional part probably breaks when the point is the last character, since nothing follows it to pad or truncate. The existing cases ("7", " 1.239 ", blank) stay, so I only add the "12." case to the theory, expecting "12.00". For strToDataTableN, the spec string uses name=Type:default entries separated by commas. My suspicion is that the default is not reliably taken as the text after the colon. The exact cause still needs a look in the parsing code.

The new Fact pins four shapes. "n=I:5" should give the int default 5. "s=S:ab" should give the string "ab". "f=b:" has a colon but nothing after it, so the bool default should be false. "x=S" has no colon at all, so the string default should be "". I check DefaultValue on each column by name. Any fix must keep the colon-less form working, since existing callers probably rely on it.